The private helper that picks a model material by mask state is named with a misspelling, "choise" instead of "choose". The typo makes the rendering code harder to read and search, and it looks careless next to the surrounding English identifiers. Please correct the name so it reads properly. Behaviour must stay exactly the same: the same material is picked for every blend mode.

The helper takes three materials: a plain model material, a masked one and a screen-space-masked one. It starts by checking HasStencil() and uses the model's own mask information when present. It is called from the switch on BlendingMode, once for each of Normal, Multiply and Additive, with the matching material triples from configure. The result is then assigned to _mesh.sharedMaterial. The only problem is the name choiseMaterial, which is a misspelling of "choose". I am renaming it to chooseMaterial and leaving its body and signature untouched.

The rename has to reach all three call sites in the switch, or the file will not compile. The method has no access modifier, so in C# it defaults to private. That means nothing outside this class should be calling it. Still, I will search the project for the old name to be sure, since something like a partial class or a string-based lookup could refer to it. I am not considering alternatives such as a wrapper or an alias, because a private method has no outside callers to keep working. No test needs to change. A quick check is enough: the project compiles, and each blend mode still gets the same material as before.